The voicemail backup view has two display problems. It shows no "no data" placeholder when the voicemail list ends up empty. Voicemail durations of a minute or more also come out wrong: hours have no proper minutes or seconds, values at exactly 60 or 3600 seconds fall into the wrong range, and parts may be fractional or unpadded. The view should show the empty-state placeholder and a correct h:mm:ss or mm:ss duration.

When the voicemail list is refreshed, the code clears VoiceMailList but never touches IsHasData, so the empty-state indicator keeps whatever value it had before. I reset IsHasData to Collapsed right after clearing. In the branch where no items get added, which is probably the empty-result case, I set it to Visible. Doing it here, next to where the list is filled, keeps the flag tied to that refresh rather than working it out again somewhere else. A test should check that a search with no matches makes the placeholder visible and that a later search with matches hides it again.

The duration formatter checks duration > 3600 and duration > 60, so exactly 3600 and exactly 60 fall into the lower branches. The hour branch sets only strHour and leaves strMinute as "00:" and strSecond empty. Dividing without a cast can give fractions if duration is not an integer type. I change the comparisons to >=. I cast to long before dividing and taking remainders, and I pad minutes and seconds with "00" in both branches. The under-a-minute branches stay as they are. Tests should cover 59, 60, 61, 3599, 3600 and 3661 seconds.